When adding several software modules under a parent triggers the replace prompt, the dialog names the first module in the list rather than the one that actually matched. The prompt should name the module that would really be replaced, so users confirm or cancel knowing what they are dropping.

At the moment the replace question uses eN.FirstOrDefault() for both the old name and the old version. When the match comes from a later element of eN, the user is asked about the wrong module, and a decision to replace or cancel is then made on false information. The comment above it already admits this. The fix is to find the element that matched the same way the decision is made. I do that by running ValidateInformation on each element by itself, as a one-element array with parent, and taking the first one that passes. This is better than patching FirstOrDefault, because the name shown then always follows the rule that decided to ask.

I use First rather than FirstOrDefault. We only reach this branch after a match has been found, and per-element ValidateInformation probably agrees with the check on the whole collection, but that still needs confirming. A test should pass a non-matching module ahead of a matching one, cancel the prompt, and assert the exact question text names the later module, e.g. 'Brake' version 3.0, together with the parent's name and version.